Several places in the sheet's print-margin and zoom handling still reach workbook, workbook-set and view objects through cryptic member names such as p_f, xf, p_g and p_j. Code that uses these paths is hard to read and easy to get wrong. It should use the descriptive accessors the rest of the code is moving to, and margins, chart invalidation and zoom should behave exactly as they do today.

When a null margin is assigned, the code looks up the owning spread control through sheet.p_f?.xf. If that is null, or the spread's Features.ExcelCompatiblePrinting is off, all six page margins are zeroed. It then invalidates chart sheets through sheet.p_g.p_a using ActionCategory.PrintMarginsChanged. The zoom getter reads ss.p_j.ZoomFactor. The meaning of these chains is unclear from the names, so I am replacing them with WorkbookImpl?.spreadControl, OwnerWorkbookSet and SheetView. This matches the exporter code, which now uses Worksheet.WorkbookImpl where it used NameManager or SpreadWorkbook.

The null-conditional on the workbook has to stay, so a sheet without a workbook still falls into the zero-margins branch. OwnerWorkbookSet is dereferenced without a null check, just as p_g was. I assume it is never null here, but that still needs a look. p_a stays as it is for now. I am only renaming paths, not changing logic, so a test should check four things: margins are zeroed when there is no spread, margins are kept under Excel-compatible printing, charts are invalidated on a margin change, and the zoom factor matches the view.